The SIM interop declarations for cellcore and FetionTool.dll use Win32-style parameter and field names that are misspelled. The struct fields `dbSize` and `dvParams` and several parameters such as `dvFlags`, `dvParam`, `dvCapsType`, `dvLocation` and `dvIndex` don't match the `cbSize` and `dw...` names in the native SIM API. This makes the declarations hard to check against the native signatures. It also shows up in IntelliSense and in named-argument calls, and in one signature `dvLocation` sits next to a correctly spelled `dwParams`. The names should follow the native conventions, and marshalling behaviour should stay exactly as it is.

The class declares P/Invoke entry points for the SIM phonebook and capabilities API, plus a sequential `SIMPHONEBOOKENTRY` struct. The struct's first two fields are named `dbSize` and `dvParams`. Several methods take parameters named with a `dv` prefix: `SimInitialize`, `SimGetDevCaps`, `SimWritePhonebookEntry`, `SimReadPhonebookEntry` and `SimDeletePhonebookEntry`. The native API uses `cbSize` (count of bytes) and the Hungarian `dw` prefix for DWORDs. The doc comment on `SimGetDevCaps` repeats the wrong `dvCapsType` spelling. The write and read signatures already mix spellings: `dvLocation` and `dvIndex` sit next to `dwParams`, `dwAddressType` and `dwNumPlan`.

Both of these look like simple typos, `b` for `c` and `v` for `w`. The fix is to rename them to `cbSize`, `dwParams`, `dwFlags`, `dwParam`, `dwCapsType`, `dwLocation` and `dwIndex`, and update the doc comment to match. Because the struct is `LayoutKind.Sequential`, marshalling depends only on field order and type, not names. Parameter names never reach the native side at all. So types, order, `EntryPoint` values and DLL names all stay as they are. Keeping the rename to identifiers only is the point: it leaves the binary interop contract alone.

I considered giving the parameters .NET-style names such as `location` or `flags`. The rest of the class already uses native-style names (`lpszAddress`, `lpfnCallBack`, `hSim`), though. Matching the native headers keeps the declarations easy to cross-check, so I'm staying with Hungarian.

The real risk is callers. Any code that sets `entry.dbSize` or `entry.dvParams` on the struct will stop compiling after the rename. So will any call that uses named arguments like `dvLocation:`. I still need to search the project for uses of these identifiers and update them. Reflection or serialization keyed on the field names would also break without a compile error, so that needs a look too. Positional calls are unaffected.

There isn't much behaviour to test. The useful check is that the project builds after the callers are updated. Beyond that, a smoke test on a device should initialize the SIM, read and write a phonebook entry, and fetch device caps. It should show the same results as before, confirming that struct size and layout are unchanged. It's also worth confirming that `Marshal.SizeOf` of `SIMPHONEBOOKENTRY` stays the same.